When the primary version JSON on the update server is missing, the update check still falls back to the secondary manifest, but that result is thrown away. The comparison against the resource manifest then uses an empty string, so an available update goes unreported. The forced-update download also blocks on async calls instead of awaiting them. Both problems should be fixed so updates are detected and downloaded correctly.

In the update check, I fetch jsonUrlV1 through CheckForUpdatesRecur and, if it comes back empty, call it again with jsonUrlV2, but I never assign that result. jsonStr1 stays empty. The next step compares it with the jsonUrlV3 response, so the fallback has no effect and the decision depends on an empty string. The fix is to assign the fallback result to jsonStr1. That way the V3 comparison sees real content whenever either source answers. If both sources are empty, behaviour stays the same as today. The test I want pins this down. It serves only version_res.json and version_app.json with identical manifests, which probably makes the primary source empty, and expects HasUpdate to return True.

DownloadForceUpdate calls client.GetAsync(...).Result and ReadAsByteArrayAsync().Result inside an otherwise async flow. That blocks the thread and risks deadlock on a synchronization context. Its caller is already async, so I turn the method into an async Task and await both calls. The caller then needs to await it too, or the using block around the HttpClient could finish out of order with the rest of the update. Wrapping these calls in Task.Run would also unblock them, but that just moves the blocking elsewhere. The MD5 check and local file handling after the download stay as they are. Any other callers of DownloadForceUpdate still need a look.